The game-scene tests depend on what the map scripts spawn at random: grounds, coin groups, enemies, traps and items. Each test run gets different spawns, so a test that waits for or hits a spawned object can pass once and fail the next time. Every test should start from the same random sequence so that runs are repeatable.

The Fresh base class already resets each test to a launch-like state. It makes an empty save folder in the temp directory, calls Engine.Reset, makes a script's exception fail the test, and sets the GameManager flags. It leaves UnityEngine.Random alone, though. Its state therefore carries over from earlier tests and depends on the order they run in. The new game tests use Await and things like "hit Hero Ground4(Clone)", and the map scripts probably choose what to spawn through Random. With a drifting seed, those tests see different scenes on each run.

I'll call UnityEngine.Random.InitState with a fixed value, 7, in the constructor right after Engine.Reset. I don't want the seed set inside single tests or inside the helpers. Fresh is where every test gets its clean start, so the seed belongs there, and I'll update the class comment to say so. One thing still needs a check: whether Engine.Reset itself touches Random state, because if it ran after the seed it would undo it. A useful test runs the same scene twice from a fresh start and checks that the spawns are identical.